The monster code is hard to read. It is full of `(int)` casts on values that are probably ints already, which makes every formula look as if a type conversion matters when it does not. In `CreateEndlessMonster`, the local passed as the attack-interval argument is called `exp`, so readers think endless monsters grant 1500 experience. The four monsters are also built through throwaway locals. I want the endless-monster setup, drop-rate calculation and reward payout to read plainly, with honest names. The stats, drop rates and rewards must come out exactly as they do now.

`CreateEndlessMonster` clears `mMonsters` and builds four monsters that share one stat block, all scaled by `Hero.mEndless` squared. Max HP is 50,000,000 plus mEndless² × 1,000,000, computed as long. Min attack is 500,000 plus mEndless² × 50,000, and max attack is 600,000 plus the same term. Defence is half the max attack, rounded up. Crit is 50 and crit value is 300. A local named `exp`, set to 1500, goes into the ninth constructor argument, just before the per-monster values 13, 20, 30 and 1, with 5 as the last argument. Further down, the drop rates multiply `item.ItemLucky` by the artifact's `mParm` and divide by 100f. The payout adds `amountExp` to `Hero.Exp` and `amountMoney` to `Hero.mMoney`. Every `Hero`, `item` and artifact operand in these places carries an `(int)` prefix, except the first `hpMax` factor, which carries `(long)`.

These casts are probably no-ops, so dropping them is a readability fix, not a behaviour change. That only holds if each operand really is an int: `Hero.mEndless`, `ItemLucky`, `mParm`, `Hero.Exp` and `Hero.mMoney`. I need to check their declared types before touching anything. If any of them were long or float, the cast would be doing real truncation and must stay. The one cast I keep on purpose is the `(long)` on the first factor of `hpMax`. It forces the whole product into 64-bit arithmetic. Without it, the int multiplication would wrap before being widened, and that is exactly the kind of cast that matters. The attack formulas stay in int, as they are today.

The 1500 is the confusing part. Calling it `exp` suggests experience, but the slot it fills is probably the attack interval, since 1500 fits a millisecond interval. I'll rename it `atkSpeed`. That documents the value without moving or changing it. I considered naming the per-monster 13/20/30/1 values too. I can't tell from this method alone what they mean, so I leave them as they are rather than guess. The `monster1` to `monster4` locals add nothing, so I pass each `new Monster(...)` straight to `mMonsters.Add`. The insertion order, names from `Language.mEndlessNames[0..3]` and argument lists stay exactly the same.

On edge cases: the drop-rate expression must keep its evaluation order. That means int times int first, then division by 100f, then `Mathf.CeilToInt`. The comment's example of luck 100 with a parameter of 150 giving 150 should still hold. The defence comment, where an attack of 600,001 gives a defence of 300,001, still holds because `atkMax` is unchanged. The same cast cleanup is happening across other classes, such as the equip, shop and attribute screens. Each of those sites needs the same type check. This method only needs its own.

A test should fix `Hero.mEndless` at a few values, for example 0, 1 and a larger one, and assert the HP, attack, defence, crit and interval of all four monsters. It should also check their names, the per-monster values and the list count of four. A second test should pin the equip and skill drop rates for known luck and artifact parameters. A third should pin the exp and gold added by a reward, so any accidental type change shows up straight away.